When the "RandomSample" section of the ini file leaves out Enabled or Secs, the random sample feature picks up the random speech settings instead of its own defaults. Missing RandomSample keys should fall back to RandomSample's own current values, so the two features stay independent.

Right now the RandomSample block reads Enabled and Secs through ReadBooleanDefault and ReadIntegerDefault. For the fallback it passes Global.RandomSpeech.Enabled and Global.RandomSpeech.Secs. That is almost certainly a copy-paste slip from the RandomSpeech block. When an ini has no RandomSample Enabled or Secs key, the sample feature inherits whatever speech has, so turning on random speech quietly turns on random samples at the speech interval. The Items read just below already uses a literal default, so only these two calls are affected.

The fix is to pass Global.RandomSample.Enabled and Global.RandomSample.Secs as the defaults. A missing key then keeps the value RandomSample already holds, which probably comes from its field initialisers. That mirrors the read-with-own-default pattern the other sections follow. I could hardcode literals instead, but that would duplicate defaults defined elsewhere. A test should load an ini with RandomSpeech enabled and a custom Secs but no RandomSample keys, then check that RandomSample keeps its own values. A second case should confirm that explicit RandomSample keys still win.